In the championship flow, pressing Continue starts the game and then navigates to the activity screen. If either step throws, the exception escapes the command and the user gets no feedback. Such failures should be caught and reported to the user through the app's usual error notification.

Right now the continue handler awaits _gameService.StartGame() and then awaits NavigationService.Navigate with the ViewModelType of the current game's template, passing OnboardingParameters. Neither call is guarded. A failure in StartGame (for example a service or network problem) or in navigation, including a null CurrentGame or Template, propagates out of an async command handler. It then probably goes unobserved or crashes, and the user never hears about it. The class already holds _errorHandlingService, which exposes NotifyUserAsync. That is the natural way to report the error consistently, so I don't want to invent a local dialog.

I'll put both awaits inside one try and catch a general Exception. I'll pass the exception, GetType(), true and nameof(DoContinueCommand) to NotifyUserAsync. I keep them together because navigating after a failed start makes no sense. The earlier early-return guard stays outside the try. A test should make StartGame throw, then verify that NotifyUserAsync is called and that navigation does not happen.